GetBeginDisp, which computes the mean squared residual of the current calibration over the included standards, is hard to read. Its locals have opaque names: cnr, _con, cnt0, cntc and disWrk0. A reader cannot tell which one is the standard's certified concentration, which is the multiplicative correction factor, which is the value the calibration function gives, and which is the count of included standards. The summary comment refers to cnr by name. The locals should have descriptive names and the comment should match, with no change to the numbers the method returns.

The method loops over the standards from 1 to nEt. For each one it takes the standard's concentration from cEtCom. If there are effect elements, it builds a factor of 1 plus the sum of apw times cEf, counting only those with a nonzero fConcEq, and multiplies the concentration by that factor. It multiplies by kNorm when fURO is 1 and fAbs is 0. It evaluates af at gs to get the calibrated concentration and takes the difference. For standards that are not excluded, it adds the squared difference, divided by the square of the calibrated value when weighting is on and the scale is not logarithmic, and increments a counter. Finally it returns the sum divided by the counter.

The trouble is only in the naming. _con is the standard's corrected concentration, so I call it conEt. cnt0 holds the multiplicative correction, so I call it conMul. cntc is the calibrated concentration, so I call it cCal. disWrk0 becomes disWrk. cnr counts the included standards, so I call it nEtIncl. The doc comment names cnr directly and must change with it, otherwise it points at a variable that no longer exists. I leave wWrk and dispInc alone; they read well enough. I also leave the deliberate empty if statement alone, because its comment already explains it.

I am not restructuring the code, for example by turning the empty if into a negated condition or by guarding the division by zero. Either would risk a behaviour change in a method whose NaN result for zero included standards is documented, and callers may depend on it. Every operation, float type and evaluation order stays the same, so the results are bit-identical. All the renamed locals are declared and used only inside this method, so nothing outside it needs to change.

A test should check that the output is unchanged in three cases: a multi-fragment curve returns 0; a calibration with effect elements, some with zero and some with nonzero fConcEq, produces the same dispersion as before; and the case with every standard excluded still returns NaN. It is also worth covering the weighted relative case and the kNorm branch.